The appearance customization dialog in Advanced Operations has fallen out of step with the login screen that consumes its settings. The login screen now describes each slot's state as default, custom or none: custom means a stored image, none means a stored background colour. The dialog still uses the older state names, so it no longer builds against them. Make the dialog record and display the states the login screen understands, so that a chosen image or colour actually appears on the themed login screen. The labels users see today ("(default)", "(set)", "(disabled)") should stay the same.

The dialog keeps one state per slot: centralImageState, lowerImageState, backgroundImageState and backgroundColorState. After each image customization dialog returns Ok, it stores that dialog's ImageState and refreshes the slot's label through GetStateStyle, passing CustomizableImageState.Set as the state to highlight. The background colour handler reads the stored ColorSetting through CustomConfig.GetOrNew and opens ChooseColor on it. On Ok it persists the colour and sets the state to Disabled. On Reject it sets the state to Set. Any other response leaves things untouched. GetStateStyle maps Default to "(default)", Set to "(set)" and Disabled to "(disabled)".

The problem is that CustomizableImageState has moved on. The login layout now compares against Default and Custom instead of Text and Image. The fullscreen settings addin reads a slot's stored image only when its state is Custom. It reads the stored colour only when the background state is None. This file still names Set and Disabled, so it breaks the build. Even if it built, it has to write exactly the values the addin keys on, or the login screen would ignore the customizations.

The fix is a one-for-one rename: Set becomes Custom and Disabled becomes None, everywhere they appear. That covers the three image handlers, the colour handler's Ok and Reject branches, the four value labels in the licensed and unlicensed branches, and the cases in GetStateStyle. Keeping the mapping exact means the visible labels stay as they are and each stored state means the same thing to the addin that it meant before. I am not adding a translation layer between old and new names. Nothing else in this code depends on the old names, and a second enum would just invite the two to drift apart again. I am also leaving the translator strings and their "CustomizableImageState.Default" context alone, so existing translations keep matching.

Two more call sites follow the updated APIs. GetJsonData<ColorSetting> is now called without the two null arguments, the same way the addin calls it. I should check that the parameterless overload returns the same data the old call did, including when GetOrNew has just created an empty entry. The licence gate keeps its logic: a null consumer still means unlicensed, and the flag still compares GetSecondaryStatus against a single status member. Only the member's name changes, to LicenseConsumerStatus.Valid. Before relying on it, I need to confirm that Valid is the member that replaces the old one.

For edge cases, the unlicensed path still forces every value label to the Custom style regardless of the stored state, exactly as before. Cancelling the colour chooser must still leave both the state and the label unchanged. The colour dialog has to set None on Ok, because that is the only state under which the addin's background-colour getter returns the stored colour rather than its built-in default.

A test should check that GetStateStyle renders Default, Custom and None as "(default)", "(set)" and "(disabled)". It should also check that accepting the colour chooser leaves backgroundColorState at None, and that Reject leaves it at Custom. An end-to-end check would then confirm that the addin's background colour and image getters pick up what the dialog stored.